The custom title plugin writes its seed rules text into the local rules file, and the migration logic treats any file holding exactly that text as "no user rules". Today that text lives under a resource name meant for load errors, and the method that writes it is named like a move. This makes the code misleading to read. The resource and method should be named for what they do, with no change in behaviour.

Right now the plugin seeds the local rules file from `Resource.LoadErrorText`. An overload named `Move(string)` writes that text when the file doesn't exist, and the two-argument `Move` compares source and target against the same text. If the source holds only that text, it is deleted. A target holding only it gets replaced. The text really is the default rules content, not an error message, and a one-argument "Move" that only creates a file is confusing next to the real move. I'll rename the resource to `DefaultRulesText` and the method to `CreateDefaultRulesFile`. The logic stays exactly the same. The local `output` in the service registration also gets a clearer name.

The resource rename probably touches the resx and its generated designer file, which need checking. The comments that mention the resource and the tests need updating too. The tests should keep pinning the same things. A fresh load writes exactly the default text. Old-file migration still treats default-only content as empty, for both source and target.